When an employee has one sick-leave occurrence that runs across several months with no extension (for example, 10/04 to 30/06/2021), the months the INSS pays are not counted as lost thirteenth-salary avos, so AvosDoenca comes out wrong. The calculation should report the two lost avos (May and June) for that case.

The check over linked occurrences looks at each ocorrci. It treats an occurrence as earlier than the competence when its start month, or its end month anoMesFim, is below comp. When OcorrenciaFim is blank, anoMesFim is an empty string. An empty string always compares below comp, so an open-ended occurrence wrongly counts as finished. I will require anoMesFim to be non-blank before comparing it. The code after that already handles a blank end when it works out dataFimOcorrenciaVinculada. Further down, the loop sets retorno = false on every pass that does not return early. So a true found on an earlier occurrence is lost when the next one runs. The fix is to return true as soon as retorno is true, instead of resetting it.

I'm keeping the existing loop and comparisons rather than reworking the date logic, because the fault is narrow. Other callers that rely on this method probably need a quick look. The test should pin down the single-occurrence, no-extension case for 2021: code 15 from 20210410 to 20210630, competences 202101 to 202112, with AvosDoenca equal to 2.